In the distribution screen, the user picks which stock rows to distribute by clicking the SEC cell in the source pivot. The current test for this screen never does that. It sets the SEC flag on the stock record directly, so nothing checks that a real click on the cell ticks the record, and nothing checks that a second click unticks it. The test should drive the selection the way a user does: click the stock row's SEC cell repeatedly and see the record's SEC flip each time. The distribution run that follows should then use that selection.

Today the test loads the stock and branch views, checks that dagit throws while nothing is selected, and then writes true into stok[0].SEC by hand before selecting branch 20 and running. That skips everything between the grid and the record. In this code the PivotGridControl behaves as a DataGridView. Each column's Tag holds a tuple whose second item is the PivotGridField, and each data cell's Tag holds the list of records aggregated into it. So a click has to travel from a cell index through those tags to the underlying object, and that path is untested. Whether the control toggles SEC correctly on click still needs a look. Other files may need to change so that it does, and probably will.

I want a small helper, Tikla, that finds the column whose field name matches and the row whose cell list contains the given record. It then raises the grid's own cell-click handler. OnCellClick is protected on DataGridView, so I call it through reflection. Simulating mouse input instead would depend on layout and a visible window, which a headless test run can't rely on. Setting the property directly is exactly the gap I'm closing. After each click I call Application.DoEvents, in case the grid posts its refresh or value change instead of applying it inline.

The test should click three times and assert SEC is true, false, true. That pins down that the click really toggles rather than only setting the flag, and that it keeps toggling on later clicks. The cell lookup takes the first row whose list contains the record. If a cell aggregates several records, a click may affect all of them. That isn't exercised here, since each stock row stands alone. The rest of the flow stays as it is: the branch is still selected directly, and the run still stops at the SQL Server-only insert.